When a Modbus multi-register write to an ALS20 device fails, for example because the device does not answer within the short timeout, the shared master transport is left with the temporary 1000 ms write and read timeouts. Every later read or write then runs with these shortened timeouts instead of the user's configured ones. This can cause spurious failures on slower links. The configured timeouts should always be restored after a write, whether it succeeds or throws.

In both write paths the code saves master.Transport.WriteTimeout and ReadTimeout into locals and sets both to 1000. It then calls master.WriteMultipleRegisters and only afterwards assigns the saved values back. If the write throws, and a timeout or a Modbus slave exception is the likely case here, the restore lines never run. The exception probably goes to a catch further out that reports the error. The transport is then left at 1000 ms for all later traffic. Nothing visible puts the old values back, so the shortened timeouts persist until the connection is rebuilt.

The simplest fix is to wrap the write call in try/finally and move the restore into the finally block. Exceptions still reach the outer handler unchanged, and the success message, errorCode of 0 and OnMessageSend still run only after a successful write. I thought about restoring inside the outer catch instead. That would duplicate the restore logic and depend on which exception types are caught. A finally block covers every exit path. The two write sites are structurally identical, so both get the same treatment. A shared helper would be neater, but that is a larger refactor than this fix needs.

One edge case: if reading the timeouts throws before the try, nothing has been changed yet, so it needs no handling. A test should use a master whose WriteMultipleRegisters throws. It should check that WriteTimeout and ReadTimeout equal their original values afterwards and that no success message is sent. It should also confirm the values are restored on the success path.